The SIIGO flat-file export on the shift liquidation form is unreliable. It can fail to write and open the file, or leave its own label and link in the wrong state. This probably happens when the user has not opened the tab holding the overtime Excel report. The export should work no matter which tabs have been visited.

StartReport_SIIGO uses the same two-pass pattern as the other report methods. On the worker thread, InvokeRequired is true, so it queries, writes and opens the file. On the second pass, through Invoke, it hides lblGenSiigo and re-enables linkPlanoSIIGO. The problem is that the test asks lblGenerando and BtnInfNomHE_Excel, which belong to another report. InvokeRequired returns false for a control whose handle does not exist yet. That is probably the case for controls on a tab the user has never selected. So the worker thread can fall into the else branch. It then touches the SIIGO controls off the UI thread and never builds the file.

The fix is to test the controls the method actually resets, lblGenSiigo and linkPlanoSIIGO. The user has just clicked that link, so its tab is in front and their handles exist. I am not adding a handle check or forcing handle creation, because the other methods follow this same pattern. The doc comment also has to stop describing the mismatch. A test should bring only the SIIGO link's tab to the front and click it. It should then check that a file appears under Informes, that lblGenSiigo ends hidden and that the link is enabled again.